When a vehicle is ordered through the ai21/calvalia link, its order data is saved next to the vehicle as <plate>_calvalia.xml. The vehicle list then treats that file as a car and shows the vehicle twice. It should be listed only once.

Today carList takes every *.xml file in each existing folder, drops only NoNumber.xml, and deserializes the rest as CarData. It keeps every result that is not null and sorts them newest first. The linked order file, probably written by ai21TempData.Serialize beside the car file, also ends in .xml. It apparently deserializes well enough to pass the null check, so the plate turns up twice. Relying on DeSerialize to fail on the wrong shape is fragile. A name-based exclusion fits the NoNumber precedent better.

I'll extend the Where filter to also skip names ending in IDIS2015Common.車両データ.ai21TempName + ".xml". I'm using that constant rather than a literal "_calvalia" so the filter stays tied to whatever name the writer uses. I still need to confirm the constant's value matches the suffix that is actually written. I'll also update the comment. The test should serialize a plated car and its ai21TempData order, open the list, and assert exactly one label contains the plate. Afterward it should clean up both files.